In the contacts screens, a filtered list (search results, or the favourites' add-contact list filtered by group) breaks when the user scrolls far enough down that the top page is dropped, and then scrolls back up. The page that comes back starts at the wrong place. Some matches show up twice, and the first matches may never come back. Scrolling down and back up through a filtered list should restore exactly the pages the user saw before, with no duplicates, just as the unfiltered list does. The fix should come with an automated test.

The list keeps at most three pages in slots 0 to 2. Each slot records a start and an end position in the contact book. Scrolling down past the last slot drops the page in slot 0 and shifts the slots and their indices up. Scrolling up loads a new page into slot 0. The start for that page is `startIndexList[0] - UNIT_MAX_COUNT`, and the search side does the same with `searchStartIndexList[0]`. This assumes a page covers exactly `UNIT_MAX_COUNT` book positions. That holds only when every contact is shown.

For a filtered list, `getContactPanel` collects 50 matches and skips the non-matches, so a page can cover many more book positions than it shows. Stepping back 50 positions from the current top page's start then usually lands inside the range of the page just above, not at its start. The reloaded page probably overlaps the one below it, which gives duplicates, and it may never reach the first matches.

I could try to find the previous page's start by scanning backwards for 50 matches. That would copy the filter logic inside `getContactPanel` and cost another walk over the book. A simpler way is to remember the start of each page as it is dropped. Scrolling back always returns to the page dropped most recently, so a stack fits. I will push the slot-0 start when a non-null slot-0 page is dropped. When scrolling up, I will pop from the stack if it has entries and fall back to the old subtraction otherwise. The fallback keeps the existing edge case: with nothing dropped and the first page at 0, the start is -50, `getContactPanel` returns null, and nothing moves. The unfiltered list gives the same result either way, so both lists can share the same code path.

The stack must not outlive the pages it describes. Every place that rebuilds the slots from scratch needs to clear it. That covers the initial load, the reload paths that set `panels[0] = null`, the reset that recreates the index arrays, the reload from a given `startIndex`, and the search reset. The search list needs its own stack alongside `searchStartIndexList`. I still need to check that the search scroll-up path pops in the same way and that no other reset path is missed.

For the test, I will create 320 contacts. Every other one gets a family name containing "qhit" and joins a new group. That makes 160 matches, which fill more than three 50-item pages and guarantee that slot 0 gets dropped. I will drive scrolling by setting `AutoScrollPosition` and calling the protected `OnScroll` through reflection, then wait for the expected item count. The filtered list should start at 100 items, grow to 150 at the first bottom scroll, and fall to 110 once the first page is dropped. Back at the top, it should show 150 items, all distinct, and include "Scroll000qhit".

I will run the same sequence on the search panel and on the favourites add-contact list filtered to the new group. I find that group's index by its label. The cleanup goes in a finally block: it hides the add dialog, deletes each created contact by id, and deletes the group, so other tests see the book unchanged.